The image-loading code for stacked focus images is more convoluted than it needs to be. When each image component is found, it declares a nullable action variable, lazily assigns it inside a loop body where it is always null, and then dispatches it. It also adds redundant casts on decoded frames. The code should read plainly and behave exactly as it does now.

In the progress loop, each iteration declares `updateActionDescriptor` as null inside the block. It then checks `if (updateActionDescriptor == null)` before assigning a lambda, and finally passes it to `RunOnUI`. Because the variable is scoped to that iteration and starts null, the check is always true. The whole dance is equivalent to handing the lambda straight to `RunOnUI`. The closure still captures `imageDescriptor` and `imageComponent`, and both are declared per iteration, so inlining the lambda changes nothing about which values reach the UI thread.

Both places that decode an image cast `decoder.Frames.FirstOrDefault()` to `BitmapSource`. The frames are `BitmapFrame`, which already derives from `BitmapSource`, so assigning into `_images` needs no explicit cast, assuming `_images` holds `BitmapSource` values. The null behaviour stays the same: if there are no frames, the value stored is null and `Freeze()` throws, just as it does now. I'm leaving that as it is, since this is meant to be a pure cleanup.

A test should confirm that images still decode and freeze on the UI thread, both in the loop and in the dependency path that calls `InvalidateBrushes`.